When an OBMENO ReceiverBox V2 is connected, its radio modem replies for the protocol, the active channel and the channel list go unparsed. The modem settings therefore stay empty, even though the box uses the same reply format as the APS 3G. These settings should be read for the V2 box just as they are for the APS 3G.

The dispatcher switches on _Data.Receivertyp. For the protocol, active channel and channel list replies, only eReceiverType.APS_3G goes to the CL_Receiver_Parser_APS3GX functions. APS_3L just breaks. OBMENO_ReceiverBox_V2 has no case here, so its replies never reach a parser and Einstellungen_Funkmodem stays unset. The box speaks the APS 3G radio modem dialect, so I don't need a second parser. I'll add OBMENO_ReceiverBox_V2 as a fall-through label beside APS_3G in each of the three switches, which reuses the APS3GX parsers as they are. Copying the parsers would drift over time.

The protocol branch keeps its existing behaviour. It passes on only the last character of the reply, and an empty reply makes Substring(-1) throw. The V2 box now shares that behaviour. I should check the other reply kinds in this dispatcher for missing V2 cases too. A test should feed V2-typed data with sample replies and check that Protokoll, AktiverKanal and Kanalliste come out as they would for APS_3G.